The Tendering controllers have built up many `using` directives for namespaces they no longer reference. Examples include the TreeModel example classes, Archive client, Translator MVC lib, validators, reference data contracts, reports and BL templates. This clutter hides the file's real dependencies, produces IDE and analyzer warnings, and couples the controllers to assemblies they don't need. The directives the code does not use should be cleaned out, and behavior must stay the same.

This controller file in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` imports a long list of namespaces. Some are still needed: `System.Web.Mvc`, the Tendering models and the generated controllers, the contracts for tendering and tendering support, `ProcurementProcedureDocuments.MetaModel`, `ViewElements`, `TreeModel` and `MvcLib`. Others look like leftovers from copied or scaffolded code. These include `TreeModel.ExampleBasic` and its `AbstractClasses`, `Common.Utils`, `DocumentsManager.MetaModels.Json`, `Fenlalio.Archive.Client`, `Services.Contracts.Submission`, `MvcLib.Attributes`, `Translator.Mvc.MvcLib`, `MvcLib.Controllers.Generated`, `MvcLib.Validators`, `ReferenceData.Services.Contracts.ReferenceData`, the TenderingSupport `Reports` namespace and `BlTemplates`. The same kind of cleanup applies to the sibling generated controller files in this area, so I'm doing them together.

I'm only removing directives and leaving the code itself alone, so there is no runtime change. The real risks are two. First, an extension method may resolve only through one of these namespaces. Second, removing a namespace could change which of two identically named types a simple name binds to. So after pruning I will build the whole project and check that nothing fails to resolve or silently binds to a different type. I'm dropping the unused `Archive` alias and keeping the other aliases and the ordering of the remaining directives as they are, to keep the change easy to review. Some project references may become unnecessary after this, but I'll leave that for a separate look. No new test is needed. A clean compile and the existing controller tests passing are the check that behavior is unchanged.